In the lobby room list, the local variable that holds a room's password-entry state is called `data`. The name says nothing about what it holds. The variable tracks the typed password and whether the password field is shown for that room. It is read and written in several places across the row drawing and the join button logic, so anyone reading the join flow has to trace it back to see what it is. I want a name that says it is the room's password-field state. The lobby must behave exactly as it does now.

The room list loop declares a `Pwd` local named `data` before iterating `cachedRoomList` and sets it to null. For each room, it makes sure `Memory.showPwd` has an entry for the room key, adding a new `Pwd` if needed, and then fetches it into `data`. After that, `data` is used in several places. It gates whether a password `TextField` is drawn instead of the map/game label. It receives the typed text and is written back into `Memory.showPwd`. On the join button, `data.show` is flipped to true on first click, and `data.pwd` is checked for emptiness to raise error text 189. Finally, `Memory.password` is set from `data.pwd`. The word `data` conveys none of this, and these uses are spread over a long stretch of nested GUI code.

I will rename the local to `champPwd`, so it reads as the password field's state, and update every reference inside this loop. I considered something broader, such as pulling the password row into its own method or reshaping how `Memory.showPwd` is accessed. That would touch the join flow, and the goal here is clarity with zero behavioural risk. A rename keeps the declaration and its null initialiser in the same place, with the same type and the same `as Pwd` cast. Every use stays in the same spot, so control flow is identical.

The main thing to get right is completeness. Every read and write of the old name within this block has to move to the new name. That covers the `show` check next to `pwd != ""`, the `TextField` assignment, both write-backs into `Memory.showPwd`, the join-button branches, and the `Memory.password` ternary. Any other variable called `data` elsewhere in the class must be left alone. The `pwd != ""` test that comes first in the `&&` still short-circuits before the new name is dereferenced, and the ternary still only reads it when `pwd` is non-empty. The null-handling is therefore exactly as before. In a separate tidy-up, `CTFBase.CreateFlag` drops a redundant `as GameObject` on `Instantiate`. That does not interact with this rename.

Since behaviour must not change, verification is compilation plus a manual pass through the lobby. A room with a password should show the label first. Clicking join once should reveal the text field. Joining with an empty field should show error 189. Joining with text should carry it into `Memory.password`. Rooms without a password should join directly.